In the sniper-aim look code, the right-stick values are read from st.RX and st.RY but stored in variables named lx and ly, which suggests the left stick. The comment about unit direction repeats the same misleading names. Anyone reading or changing this mouse-driven sniper look can be misled about which stick drives it. The names should match the right stick, and behaviour must not change.

The sniper look path normalizes st.RX and st.RY through NativeBackend.Norm. It computes their magnitude for the 0.1 deadzone check, maps and eases it, then scales by _cfg.SniperLookSpeed / mag * dt. The scaled X and Y go into SyntheticInput.MoveMouse, and the X step is also recorded in sent. The logic is fine. The only problem is that the locals are called lx and ly, the usual shorthand for the left stick, while they hold right-stick data. A later edit could easily wire in the wrong axis because of that.

I'm renaming them to rx and ry everywhere they are used: the magnitude, the step multiplications, and the comment explaining that dividing by mag gives a unit direction. I'm not introducing a new helper or changing the math, because the goal is readability with identical output. I still need to check the rest of the method for other lx/ly uses, or for an existing rx/ry that would clash. A test, if any, would only confirm that MoveMouse receives the same deltas for a given stick input before and after the rename.